In the main menu script, the sound toggle keeps its state in a private boolean called `volume`. That field is true when the sound is off, which is the opposite of what the name says. Rename it so the name matches what it tracks, without changing how the toggle behaves.

Right now `sound()` plays the click clip and then checks `volume`. When `volume` is false, it shows `sound_img[1]`, sets `AudioListener.volume` to 0, stores 0 under the "sound" key in PlayerPrefs, and sets `volume` to true. The else branch does the reverse. So `volume == true` actually means "muted", and anyone reading the condition would guess the opposite. That is a trap for the next person who edits this code. The plan is a pure rename to `muted`, which makes `muted == false` read as "currently audible, so mute now".

I am keeping the field private and leaving its false default and every branch body as they are. That way the sprite indices, listener volume and PlayerPrefs values do not change. I still need to check whether `Start` or anything else in this class reads or sets the field, because any such use has to be renamed too. It is private, so nothing outside the class can depend on it. A test should confirm that repeated calls still alternate between mute and unmute, starting with mute.